Password reset mails currently build their link from whatever host name the browser used to reach the site. A reset asked for under some other name produces a link on that name, not on the address users are meant to use. Likewise, the report page hands the vault's report credentials to any report server named in the query string. Both should follow what the administrator set: reset links always on the configured web address, and credentials only for the configured report server. Separately, when a site turns off saving column settings for a vault, columns a user picks should still hold for their session.

Today the reset page builds its mailed link from Request.Url.ToString(). The link therefore carries whatever host the incoming request named, and nothing ties it to the address the site is really published on. The report page only refuses when the server or path is empty. Any other reportServerURL from the query string gets the MFReportServerCredentials attached. In both cases the request decides something that should be the administrator's choice.

For the link, I keep the request's PathAndQuery and resolve it against a new WebAddress option read from the registry settings next to the others. I prefer this to rebuilding the link from headers or from an allow-list of host names. The administrator states a single address, and every mail uses it whatever the request named. For the report page, I add a ReportServerURL option. The query-string server must match it, ignoring case and a trailing slash, or the page shows the existing "Invalid Server or ReportURL" message. The page keeps its server parameter, so current report links that name the configured server still work. Because the comparison is a case-insensitive string match, scheme and port have to match the setting too. An empty setting never matches a non-empty request, so a site that has not set ReportServerURL shows the error for every report. That needs to be said when the setting is introduced. Likewise, an empty WebAddress would probably make the Uri constructor fail, so the test setup has to set it.

For the tests, the reset case should reach the site under a different host name from the one the start script configures. It then reads the newest mail for alice and asserts that the link's authority is the configured host and port. The rest of the flow follows the link's path and query on the same client, so the reset itself must still succeed. The report test keeps its positive case and adds a request naming a foreign server, which must get the error text and not a rendered report.

The column case needs its own setup. The site-settings fixture writes a controls values.xml for the sample vault with CanSaveColumnSettings set to False, and I extend the fixture's summary to say so. The test logs in as alice and PUTs two columns for view V103. Then it asserts that the items listing for that view returns exactly those PropertyIDs, in order. I still need to check where the view-settings and items endpoints keep columns when saving is off. The expectation is that the choice lives in the session and is not dropped or replaced by defaults.

Since the reset test now asserts a specific authority, it depends on the start script setting WebAddress on the loopback address with the server's port. That should be confirmed alongside the report server setting, which must hold the value the existing positive report assertion uses.